When the machine runs under a culture such as German, where a dot groups thousands, numbers typed with a decimal point may be misread. For example, "1.5 kW" could come back as something other than 1.5. Typed values should read the same whatever the current thread culture is. A test should guard this so it does not regress.

I want to pin down how Extract.FloatValue treats a value typed with a decimal point when the current culture groups with a dot. Under de-DE a culture-sensitive parse would probably read "1.5" as 15, or reject it. The parsing itself still needs a look to confirm whether it uses the invariant culture. If it does not, it should be made culture-independent rather than depending on whatever culture the tester's machine happens to have. The test should swap the thread culture to de-DE and feed "1.5 kW", so that the trailing unit text is covered at the same time. It then asserts that the result is exactly 1.5f.

Changing CurrentThread.CurrentCulture leaks into other tests if an assertion throws. So I save the old culture first and restore it in a finally block. I use de-DE because it uses a dot for grouping and a comma for decimals, which is the case most likely to misread the input. That makes it a sharper check than a culture that only changes the decimal mark. I place the test among the other parsing and settings tests in this class.